The inpatient case-sheet screens each carry their own copy of the same members: a long run of Enter-moves-to-next-field key handlers, the shrink-button handler, the blood-group, Rh and user autocomplete menus, the set of sections a template was loaded into, the row counter, the stay's service list and the value saying how the stay began. Every copy must be kept in step by hand, and the copies have to agree. These shared members should be defined once for all of these screens. The screens should behave and look exactly as they do today.

Every Control_Info_BenhAnNoi_* screen derives from Control_Info_DieuTri_HoSoBenhAn_Base. Each one also declares the same private KeyDown handlers, all forwarding to Control_KeyDown: txtCanNang, txtChieuCao, the txtDate_* history fields, the vital signs, the txtSoTo_* counts and more. The base already loads the stay's shared records in one place: the admission and discharge records, transfer and death papers, and the surgery and procedure services. The duplicated members sit beside it in every screen, and each screen has to be edited to keep them matching.

I am adding a second partial section of the base for what these screens declare and wire alike. It holds protected versions of the KeyDown handlers, btnThuNho_Click, mListVoBenhAnEdit, the three AutocompleteMenu fields (mAuto_NhomMau, mAuto_RH, mAutoMennu_User) and the index counter. I considered a single generic Enter handler hooked up in code. I rejected it because the designer files already bind each text box to a handler by name, and a protected member with that same name keeps that wiring working without touching the layouts. The section needs System.Windows.Forms for KeyEventArgs and Form.

In the first part of the base, next to the surgery and procedure services, I am adding mListServiceData, loaded through ServiceDataPresenter.GetServiceDatas_PatientRecordID. I am also adding IsTrucTiepVao, derived from mMedicalRecord_IN.DM_HinhThucVaoVienID. KhoaCapCuu gives 1, KhoaKhamBenh gives 2, and anything else gives 3. The field also starts at 3, so a screen reading it before the load sees "straight into the department." The load falls back to an empty record for admission when none exists, so the comparison has something to read. I should still check that the screens computed this value the same way, because any screen that treated these cases differently would now change behaviour.

The shrink handler closes the host only when Tag is a FormBase. When the control sits anywhere else, the click does nothing. That has to match what the screens did. If one screen closed a plain Form in Tag, it would lose that now, so I still need to compare each screen's copy before deleting it.

Each screen then has to drop its own copies of everything the base now supplies. If a screen keeps a private method or field with the same name, it hides the base member: the compiler warns, and the screen's copy stays in use. The shared list is close to a union of what the screens had, so some screens gain handlers for fields they don't have. Those handlers go unused and do no harm. Handlers only some screens need stay private in those screens, such as txtBenhChuyenKhoa, txtDaVaMoDuoiDa, txtBenhCapTinh and the TMH ones. Any screen-specific initialisation of the autocomplete menus or of index probably stays in the screens, and I should check it still compiles against protected fields. The class summary comment should also mention the services and how the stay began.

A test should open a couple of different inpatient case sheets and confirm that Enter in each of the moved fields still moves focus onward. It should check that the shrink button closes a FormBase host and leaves other hosts alone. After a load, IsTrucTiepVao should be 1, 2 and 3 for emergency, outpatient examination and any other admission form, and mListServiceData should hold the stay's services. The template-edit tracking and the numbering of list rows should also behave as before.